When an order syncs to the A8 V993 ERP, a serial-tracked detail line can reset the "update product" flag that an earlier line or batch has already set. The product update is then skipped. The flag should stay set once any line needs it, as it does for the other bill types.

In the serial-tracked branch, the line builds the Serial column through GetSerial, using direction 1 for inbound (EnumUpInOrOut.入库) and 0 for outbound. It then assigns detailRom.productIsUpdate directly to addDataParam.IsUpdateProuct. Because this is a plain assignment, whichever serial line comes last decides the flag. If that last line reports false, it wipes out a true set by an earlier line or batch. The existing comment says the other bill types combine the flag with OR, which is the behaviour this branch should have.

The fix is to OR the current value with detailRom.productIsUpdate, so the flag stays "sticky" once it is set. I am not resetting the flag here; any reset belongs wherever addDataParam is initialised, and that needs a look. The else branch probably handles the flag already and needs a quick check too. A test should process a serial line that sets the flag, then one with productIsUpdate false, and assert the flag is still true. It should also confirm that all-false lines leave it false.